When a 3D menu is open and the user clicks a different menu's starter, the open menu closes but the other menu never opens. The open menu should close first and then the clicked menu should open, so switching menus takes one click.

While a menu is active, the input handling queues the newly hit starter by setting nextStarter and returns true. The open menu's _Close is expected to start the queued starter. But the assignment writes to nextStarter on whichever Menu3D instance is running the check, which is probably not the active menu. The active menu then closes with nothing queued, and the other menu stays shut. The fix is to queue on activeMenu.nextStarter. I prefer that to making the field static, because the existing comment already treats the queued starter as belonging to the menu that closes. The same pattern appears in two starter branches, likely the click path and the tap path, and both need the change. I'll also reword the comment to say the starter is queued on the open menu.

The test should open the default fan and build a second Menu3DFan. It reuses fan.normalMaterial so the second fan has a material to draw with. It also needs a starter with a BoxCollider placed to the side, and a click at that spot. Shortly after the click, fan.closing should be true. After a few seconds, Menu3D.activeMenu should be the other fan and other.open should be true. That pins both halves: close first, then open the queued menu.